The entity and helper code carries comments such as "Issue 12: clients and sales." and "Issue 14: FrmConvenio" above its members. These only record which work item brought a member in. They give the reader no help and soon go stale. They should go, so the code explains itself.

In this file, two properties have an issue tag comment above them. Param_INDICAR_MOTIVO_DEVOLUCION_NOTA_DE_CREDITO has "Issue 12: clients and sales." and Param_CAT_CLIENTE_IDS_GENERACION_ARCHIVO_BANCO has "Issue 14: FrmConvenio". The second property already has an XML summary that says what it holds. The first property's GetValor call carries its own description text. So the tags add only history, and that history belongs in version control, not in the source. I delete both comment lines and leave the properties, their parameter keys, default values and descriptions exactly as they are. Behavior does not change.

The same cleanup runs through the sibling entity and modFunciones files, and the tags there go too. Where a tag also explained something, I keep the explanation and drop the issue number. One example is the id-based Equals on cliente_categoria, and another is the note that a client's id is its entity's id. I rewrite those notes in Spanish, like the surrounding comments. No test is needed beyond confirming the project still builds.